The fire-segment parenting code in controlfire is cluttered with repeated `childTransf = childTransf;` statements. They sit between the lines that reparent the fire segments under the Yellow, Yellow__Green_Black_Red, Purple, Orange and Green objects. These assignments do nothing, and they make the blocks look as if the target transform changes between segments. That invites confusion and compiler warnings. Clean these blocks up so each one plainly reparents its segments under a single found object, with exactly the same runtime behaviour as today.

Each color block does the same thing. It takes the transform of one fire entry as `parentTransf`. It looks up a scene object by exact name with `GameObject.Find` and stores its transform in `childTransf`. It then sets the `parent` of several `fire` entries, and finally of `parentTransf`, to that transform. Between those reparentings sits `childTransf = childTransf;`. Assigning a local to itself has no effect, and the existing comment in the Yellow block already says so. Every segment therefore ends up under the same object, and the self-assignments only suggest a chaining that does not happen. The C# compiler probably also warns on them.

The fix is to delete every self-assignment and drop the now-stale sentence in the Yellow comment about them. I keep the note that `GameObject.Find` throws if the named object is missing. Strictly, `GameObject.Find` returns null and it is the `.transform` access that throws, but that is still the real fragility. I considered keeping the assignments but chaining them, so each segment became the parent of the next. That would change the scene hierarchy and behaviour, though, so it is out of scope here. Renaming the misleading `childTransf` and `parentTransf` would also be reasonable, but it would widen the change beyond pure dead-code removal.

Nothing else needs to change. The order of reparenting, the fire indices and the looked-up names stay identical. A test, or a quick play-mode check, should confirm that after each block runs, every listed fire segment and `parentTransf` has the named object as its direct parent, the same as before.